The table classes such as clsOffice_Vorlage_Datei expose their column values and the connection provider as public fields. Code that discovers members as properties, probably for binding or mapping, does not see them. These members should become properties with unchanged names and types.

Right now clsOffice_Vorlage_Datei declares its columns (iOffice_vorlage_dateinr, iOffice_vorlagenr, bAktiv, bFreigegeben, the dates, iMutierer, sDateiname) as grouped public SqlTypes fields. Anything that enumerates properties sees none of them. I turn each one into its own auto-implemented property with the same name and SqlTypes type. I do the same for iOffice_vorlagenr in clsOffice_vorlage and for cpMainConnectionProvider in clsDBInteractionBase, so the whole chain is consistent. Writing full properties with backing fields would add nothing. Auto-properties keep every call site like cpMainConnectionProvider.DBConnection or iOffice_vorlagenr.Value compiling unchanged.

Behaviour should barely move. The default of an uninitialised SqlInt32 or SqlDateTime is still Null, so NULL handling is unaffected. I still need to check a few things: any place that passes one of these members ByRef, since VB copies properties in and out; any reflection that uses GetFields; and any assemblies that must be recompiled. A test should assert via reflection that these names are properties, and that a round trip through SelectOne and the insert and update paths still keeps Null values.